UltraFormManager is declared against a base class, Infragistics.Win.UltraWinForm.UltraComponentControlManagerBase, that is not where that type should resolve. The declaration needs to point at the correct namespace so the form manager compiles against the intended shared base type and the project builds.

Today the partial class UltraFormManager derives from Infragistics.Win.UltraWinForm.UltraComponentControlManagerBase while also implementing IToolbarsManager, IUltraLicensedComponent, ISupportInitialize and IHandleUserPreferenceChanged. The base type probably lives directly in Infragistics.Win, so the fully qualified UltraWinForm path is the wrong one. I plan to name it as Infragistics.Win.UltraComponentControlManagerBase and leave the interface list and the nested FormSubClasser as they are. Other options are a using directive or an alias, but the declaration already uses a full name. Keeping it fully qualified states the intent most clearly and avoids ambiguity with any type of the same short name.

This fits a wider cleanup of type references across the solution. Other files drop unused usings and fix qualified names such as the Utils alias and the EmbeddableTextBoxWithUIPermissions path. Every other partial declaration of UltraFormManager that names a base must agree with this one, so I still need to check those. I also need to confirm that the abstract members it overrides still resolve. The real test is that the project builds cleanly and that a form using the manager still gets its skinning and designer behavior.